Reserve-word lookups such as GENERAL_PARAMETER_APP_ID, AGENCY_MANAGEMENT_APP_ID, SECURITY_MODULE_APP_ID and CLIENT_ATTACHMENT_PATH are read through the BriroTo helper in the ILAS services and the web helpers. All of these reads should go through the shared cache layer, so every caller gets its values from one consistent source and the old lookup path no longer has to be kept working in parallel.

In this file, both FillPersonalInfo and the routine that defaults a missing EffectiveDate and then calls FillHeader get the general parameter application id by passing BriroTo.GetReserveWord("GENERAL_PARAMETER_APP_ID") to Convert.ToInt32. The same pattern appears throughout the ILAS services, with either the literal key or BusinessParam.GENERAL_PARAMETER_APP_ID. The same BriroTo lookup also appears in the static application-id properties, which convert with the ToInt32 extension instead, and in the path and security helpers, which do not convert at all. I plan to call CacheManager.GetReserveWord at every site with the same key and the same conversion, so each result only changes if the two sources disagree. I could instead make BriroTo forward to the cache, but that would keep two entry points that callers might mix.

The main risk is in edge cases. Convert.ToInt32 turns null into 0, and the security helper compares Session["APP_ID"] with the reserved word as text. Its comment relies on a missing key giving false rather than an exception. So I still need to check that CacheManager returns the same values for missing keys. The other callers that are not visible here also need the same swap. A test should confirm that each app-id key resolves to the same integer as before, and that a missing key behaves the same way.